In this test, the local variable that holds the index of the staircase taken from Module1.patchShowing[39] minus one is named "trial". That name is misleading, since the value picks one of two staircases. Rename it so the test reads correctly for future maintainers.

The test reads Module1.patchShowing[39], subtracts one, and stores the result in a local named trial. It uses that value three ways. It clicks buttonVLngrH when the value is 0 and buttonVShtrH otherwise. It expects meanA at that index to differ from 10.5. It expects meanA at the other index, 1 minus the value, to equal 10.5. The assertions check that the two output lines carry "1" and "2" in their first column, so the value clearly selects which of the two staircases moved. It is not a trial count. The name invites confusion with real trials, so I rename it stair.

This is a pure rename inside one test method. The logic stays the same: the button choice, the 10.5 comparisons with precision 6, and the comments assertions. Nothing outside this method refers to the local, so no other code needs to change. The existing test keeps its coverage, so no new assertion is needed.